Several everyday OCCT calls are still missing from the .NET wrappers, which makes ported C# code fail to compile or need workarounds. A shape cannot report whether it is closed, and cannot hand back a reversed copy without changing itself. A location cannot be created as the identity with a plain `new TopLoc_Location()`. A `TopoDS_Iterator` cannot be built directly on a shape, with optional orientation and location composition, nor can it read its current sub-shape. These should behave as they do in OCCT: a null shape is not closed, and reading past the end fails.

Today `TopoDS_Shape` answers `ShapeType` through a native call and can `Reverse` itself in place, but there is nothing for the TShape's Closed flag and no non-mutating `Reversed`. `TopLoc_Location` only has constructors that take a native pointer or a transformation. `TopoDS_Iterator` has `Initialize`, `More` and the rest, but no constructor that takes a shape and no `Value`. Code that walks sub-shapes or checks closure the OCCT way has no route.

For `Closed` I read the flag straight from the TShape. The first field of the native shape holds the TShape pointer. The flags word sits at offset 28, and I mask it with `TopoDS_TShape_Flags.Closed`. This avoids a new native entry point for one bit. A null TShape pointer has to give false, not a dereference, and `GC.KeepAlive(this)` keeps the wrapper alive until the read is done. `Reversed` is just the copy constructor followed by `Reverse` on the copy. The result shares the TShape and location, and the receiver's orientation stays the same. The identity location comes from `Module1.TopLoc_Location_Identity` through the existing pointer constructor.

The iterator constructor creates an empty native iterator with `TopoDS_Iterator_New` and then reuses `Initialize`. Its defaults are `cumOri = true` and `cumLoc = true`, as in OCCT. `Value` must not hand out a wrapper around the iterator's own current slot, because that storage changes on `Next` and belongs to the iterator. So I copy it with `TopoDS_Shape_Copy`, and the new wrapper owns its shape. When `More()` is false I throw `InvalidOperationException` with a Standard_NoSuchObject message rather than read stale memory.

Tests should check these points:
- `Closed()` is false on a null shape and true on a shape whose flag is set.
- `Reversed()` flips orientation while the original keeps its own, and the two still share the same TShape.
- `new TopLoc_Location()` is the identity.
- An iterator built on a compound yields every child.
- A value taken earlier stays valid after `Next`.
- `Value()` throws once the iteration is exhausted.